The updater's code is cluttered with noise that makes it harder to read and maintain. The blacklist checks wrap a method reference in an explicit delegate constructor. Some numeric casts add nothing, because the compiler already promotes the operand. LINQ calls carry generic arguments that the compiler can infer. Temporary locals are used once and then thrown away. I want these spots tidied into idiomatic, concise C# across the updater forms. Behaviour must stay exactly the same: the same files filtered, the same progress text and percentages, the same downloads and launches.

The file-listing code in the updater walks remote directories via `directoryInfo.Files` and skips entries whose `FullName` contains "/.." or starts with "/.", or contains any blacklist entry. In three places the blacklist test is written as `blacklist.Any(new Func<string, bool>(remoteFile.FullName.Contains))`. C# converts the method group `remoteFile.FullName.Contains` to the predicate delegate by itself. The explicit `new Func<...>` only adds visual weight. I'll pass the method group directly.

I need to confirm one thing. `string.Contains` has more than one overload in some frameworks, for example a char version or one with a `StringComparison`. The method-group conversion still resolves to `Contains(string)`, because `Any` over a string sequence needs `Func<string, bool>`, and only the single-string-parameter overload fits. So the filter keeps its meaning.

The casts are the next thing to simplify.
- In the verification progress label, `(double)filesChecked / (double)list.Count` only needs the first cast. Once the left side is double, the division is floating point.
- In the download-speed label, `(downloadedData + e.BytesReceived) / sw.Elapsed.TotalSeconds` divides a long by a double, so the result is already double. The inner `(double)` can go. The outer `(long)` must stay, because `convertBytes` takes a long.
- In `convertBytes`, assigning the long `bytesToConvert` to a double is an implicit widening conversion, so `(double)` is redundant there too.

I must not touch `(int)((downloadedData + e.BytesReceived) / 1024)` in the progress-bar comparison. That expression stays integer division, and the cast narrows long to int.

A few smaller cleanups go with these:
- `downloadUrls.Any<string>()` becomes `downloadUrls.Any()`, since the type is inferred.
- The size check stores `session.GetFileInfo(path)` in `fileInfo` only to read `Length`. I'll read `Length` inline. It still sits inside the same try block, so a failure from `GetFileInfo` still lands in the existing catch, and `remoteLength` keeps its -1 default in that case.
- The same pattern appears in the other forms. The RTP URL goes straight into `Process.Start`. The changelog loop iterates `getLocalUpdateDescription()` directly instead of through a `lines` local.

The loop version evaluates the call once, exactly like the local did.

I'm choosing these edits because they are the simplest forms the code itself suggests. I'm not switching to a different blacklist matching strategy. I'm not restructuring the progress formatting either. Either would risk changing behaviour in a cleanup pass.

There is not much to test, but I'd pin down a few things.
- A remote tree containing a blacklisted directory, a "/.." entry and a dot-prefixed entry should still produce the same download list.
- The verification percentage should read correctly partway through, for example one of two files giving 50 %.
- `convertBytes` should give identical strings around the 1024 and 1048576 boundaries.
- The speed label should still format, with a small elapsed time.